The generated server-side entity classes for the Promise data (PromiseOrderDetail, PromiseOrders, PromiseProduct) are still written against the old Entity Framework types in System.Data.Objects. The data layer now uses the Entity Framework that lives under System.Data.Entity.Core, so these classes no longer line up with it. They need to reference the same EF types the rest of the server uses, so the project builds and the entities attach, track changes and resolve relationships correctly. Behaviour, relationship names, keys and concurrency handling should stay exactly as they are.

Right now PromiseOrderDetail derives from System.Data.Objects.DataClasses.EntityObject. Its mapping attributes come from that same namespace: EdmEntityTypeAttribute on the class, EdmScalarPropertyAttribute on Id, RowVersion, ProductQuantity and the two foreign-key ints, and EdmRelationshipNavigationPropertyAttribute on the PromiseOrders and PromiseProduct navigations. RowVersion's getter calls StructuralObject.GetValidValue from that namespace, which hands back a copy of the array. Both navigation properties and their EntityReference-typed Reference companions go through a cast to IEntityWithRelationships, then use RelationshipManager.GetRelatedReference or InitializeRelatedReference.

Those are all the types that shipped inside System.Data.Entity.dll, the in-box EF. The other server code now works against the EF runtime where those types sit under System.Data.Entity.Core.Objects.DataClasses. The type names and member signatures are the same, but the namespaces differ, so the CLR treats them as unrelated types. An EntityObject from the old assembly is not something the new ObjectContext can track. A mapping attribute from the old namespace probably won't be picked up when the newer runtime scans for mapped types. So this class has to move over completely, not part of it.

The fix is to rewrite every fully qualified global::System.Data.Objects.DataClasses reference to global::System.Data.Entity.Core.Objects.DataClasses. That covers the base class, all the attributes, the StructuralObject helper, the IEntityWithRelationships cast and the EntityReference<T> return types. I'll keep global:: qualification rather than adding a using directive. The generator emits fully qualified names everywhere, and a using with the same simple names from two EF namespaces could become ambiguous if anything still references the old assembly.

Nothing else in the class should change. The relationship strings stay the same, "LightSwitchApplication.PromiseOrderDetail_PromiseOrders" with role "PromiseOrders" and the matching PromiseProduct pair, and so do the attribute arguments such as EntityKeyProperty and IsNullable. The getters and setters, the LightSwitch interfaces IImplementation and IEntityImplementation, and the serialization attributes are untouched as well. The Reference setters still initialize only when value is non-null, so deserialization won't clear an existing reference. RowVersion still returns a copy, so callers can't change the stored token in place.

Every other generated entity has to move together with this one. PromiseOrders and PromiseProduct need the same rewrite, since this class names both types in GetRelatedReference<T>, and the relationship only holds if both ends live under the same EF runtime. The client-side PromiseOrders entity is also being added. Beyond the entities, I still need to check the server project's references. It has to reference the EntityFramework assembly that provides System.Data.Entity.Core, and the generated ObjectContext, the EdmRelationshipAttribute assembly-level declarations and any metadata or config presumably need the same namespace change. Any stray reference to the old namespace would cause mixed-type failures.

For testing, the server project should compile with no remaining System.Data.Objects references. At runtime, a PromiseOrderDetail should load with its PromiseOrders and PromiseProduct references resolved. Setting PromiseOrders should update PromiseOrderDetail_PromiseOrders, and the same for the product side. Saving should honour RowVersion concurrency and reject a stale token. A round trip through DataContract serialization should keep the Reference properties intact.